The view models reference broker capabilities and watchlist sort columns by names that have drifted apart. One capability shows up as SnapshotQuote in one place and SnapshotQuotes in another, order protection appears as both ProtectAccount and OrderProtection, and the watchlist uses vague column names like Day and Rate. Every consumer should use a single, consistent set of names for both the capabilities and the watchlist columns, and the code should build and behave as before. Headers users see, such as "Day" and "Vol/Min", stay the same.

Right now the watchlist view model uses WatchlistSortColumn.Day to mean the sparkline column. It checks that column in the flush path, in RefreshSparklines, and when a newly shown column should trigger a sparkline refresh. Rate and AverageRate label the per-minute volume columns. StreamsEveryRow checks BrokerCapabilities.SnapshotQuotes, while the heatmap widget asks for SnapshotQuote. That is one concept under two spellings. The same drift shows up in order protection (ProtectAccount in the orders view model, OrderProtection in the order manager) and in the history-related flags. The cause is that each consumer picked its own name. The fix is to settle on one definition of the sort column set in the shared contracts enums, and one vocabulary for capabilities: Snapshots, StopLossTakeProfit, TradeTape, RealtimeBars5s, RegularTradingHours, AccountHistory, HistoryImport, ExecutionsHistory.

I'm renaming the members to describe what they are rather than adding aliases. Sparkline says what the column holds, and VolumeRate and AverageVolumeRate say what rate is meant. Aliases would keep both spellings alive, and that is the original problem. The header text from the column-name switch must not change: Sparkline still shows "Day", and VolumeRate still shows "Vol/Min". The comments that mention the "Day column" still read fine for users because of that label.

Other files need the same sweep, including the chart, heatmap, orders, order manager, performance and journal view models. Some non-capability renames come along too (MessageSeverity.Information, PerformanceRange.YearToDate, CacheType.Snapshots), and those need checking against their enums. Saved layouts still need a look. If hidden columns or the sort column are stored by name, an old "Day" value would no longer parse. Tests should pin the header labels for each column, check that showing Sparkline calls RefreshSparklines when connected, and check that StreamsEveryRow is true exactly when Snapshots is unsupported.